When a resource item's StyleA is set to defer to StyleB and its StyleB is set to defer to StyleA, reading either the StyleA or the StyleB property recurses without end and crashes the console application. That mutual-deferral case should give no value instead of overflowing the stack.

The StyleA getter looks up ResourceItem.GetItemStyle(ri.StyleA). For LONG_NAME it returns Long, for IO_NAME or SECONDARY it returns IOName, and for STYLE_B it returns the StyleB property. The StyleB getter mirrors this and returns StyleA when its style is STYLE_A. When ri.StyleA maps to STYLE_B and ri.StyleB maps to STYLE_A, each getter calls the other forever, and the comment above them states exactly that. Only the STYLE_B/STYLE_A pair has a direct two-step cycle, so before deferring I check whether the other side points straight back. If it does, I return null, the same value the getters already return for an unrecognised style.

I'm not adding a recursion-depth guard or shared state, because the cycle can only ever be two steps long and a local check covers it. Deferral to a non-cyclic target is unchanged. The comment needs updating to say the result is null. A test should set both styles to point at each other and assert that both properties return null. It should also check that one-way deferral still resolves, for example StyleA deferring to a StyleB that maps to LONG_NAME returns Long.